The table tests leave two paths at the hero's seat unchecked. The rebuy step opens the settings' game page right after the hero comes back from sitting out and clicks rebuy without first checking that rebuy is offered at that moment, or that the meter entry on the same page is enabled. Five-card draw has no test at all for picking cards and drawing. Both should be checked between hands: rebuy and the meter entry are usable, and tapped cards are marked and then replaced. A regression in either would otherwise go unnoticed.

Right now the existing table test clicks `_backButton`, waits until the seat is no longer `PlayerSitOut`, then calls `Lobby.OpenGamePage()` and invokes `_anchor3` straight away. Nothing makes sure that moment falls between hands. The page's rebuy entry probably depends on the same state the action panel uses for its own rebuy button. So the click may be checked at an unlucky time, and a disabled entry would only show up later as a missing buy-in window, not as a clear failure.

I want to play on with `PlayUntil(table, ...)` until `_actionPanel.Model.ActiveRebuyButton.Value` is true. Only then do I open the page and assert that `_anchor3` (rebuy) and `_anchor6` (the meter) are both `interactable`. Waiting on the action panel's flag ties the check to the client's own idea of "between hands", so I don't have to guess at timing. The rest of that test stays as it is: the money check through the buy-in window, standing up, and the table logic still existing.

For five-card draw, I connect with `GameType.POKER_5CARD_DRAW`, buy in, and play until the hero is to act and `_drawButton` is active. At that point the hero slot should be in `SlotState.DRAW_CARDS`. I reach the card renderers through `_cards5CardsDrawRenderer` and its `_cardRenderers`. I tap them through `HeroSlot5CardsDrawSelectableCard.OnPointerClick(null)`, the way a pointer click would arrive.

If a renderer lacks that component, I attach one, so the test exercises the handler either way. The handler then has to cope with null event data. I tap indices 1, 3, 4 and 4 again. The double tap on the last card checks that a second tap deselects it, so only the second and fourth cards end up `Selected` in `ShowCards`.

After pressing draw, I wait until the hero again holds five cards that differ from the ones before. Then I pin down three things:
- positions 0, 2 and 4 are unchanged;
- the new cards at 1 and 3 are not any of the old five;
- the deselected last card really stayed.

Other parts of the client may need attention for this to pass, for example whether the hero slot passes selections to the draw request correctly. That still needs a look once the test runs.